The generated persister code for the ELMEVIO subledger journal account entry distribution entity refers to the SubledgerJournalAccountEntry table's field-id constants by the bare table name. Inside the entity class, that name can be taken to mean the entity's own SubledgerJournalAccountEntry field rather than the table, so these references break or become fragile whenever the entity gains a member with that name. Every field-id reference to that table must resolve to the table itself, so the entity builds reliably and copies each subledger field into the matching record correctly on insert and update.

In mapToMatchingRecord_DS2, the __Persister__ class calls mapEntityFieldToDataSourceField once per SubledgerJournalAccountEntry field. The fields include AccountEntryEventRole, AccountingCurrencyAmount, the exchange rates and dates, IsCorrection, PostingType, Side, the transaction currency fields and others. Each call passes the buffer `_subledgerjournalaccountentry` and `_matchingRecord`, both cast to Common. Each also passes the field-id constant twice: once for the source and once for the target. Every one of those constants is written as SubledgerJournalAccountEntry.__k_..._ID, with the table named by its simple name.

The problem is where that simple name is looked up. __Persister__ is nested inside ELMEVIO_SubledgerJournalAccountEntryDistributionEntity. C# searches the members of the enclosing types before it searches the namespace. The entity has a field called SubledgerJournalAccountEntry, an int64 reference to the account entry. The debugger support reads and writes it under exactly that name. If that field shows up as a member the compiler can see from the persister, SubledgerJournalAccountEntry.__k_Side_ID probably binds to the entity member, not to the table type. The code then either fails to compile or means something other than intended. The companion mapping method, which uses mapDataSourceFieldToEntityField, has the same exposure.

I will qualify every reference with the namespace, as Dynamics.AX.Application.SubledgerJournalAccountEntry. I considered a using alias for the table, but that adds a new name to the file and spreads the fix into the file header. Renaming the entity field is not an option, because it is part of the data entity's public shape. A global:: prefix would also work. However, the code already spells types out in full, such as Microsoft.Dynamics.Ax.Xpp.Common and Dynamics.AX.Application.ELMEVIO_..., so full namespace qualification matches what is there. Both the source and the target argument of each call need the change. Fixing only one would leave the ambiguity in place.

Some parts stay as they are. GeneralJournalAccountEntry is still mapped by resolving the table and field names at run time through Tablename2id and Fieldname2id, and that string-based lookup is not affected by C# name binding. The entity-side constants, written as ELMEVIO_SubledgerJournalAccountEntryDistributionEntity.__k_..._ID, already name their type explicitly. The trailing argument of 1 and the call to mapToMatchingRecordExtensions after the generated mappings also stay unchanged. Extensions still run last and can still overwrite the copied values.

Other parts of the entity need to change at the same time. The mapDataSourceFieldToEntityField calls in the other persister method need the same qualification. The entity class is split across several partial files, and the class-level attributes (Serializable, the compiler element type and the debugger type proxy) currently appear on more than one of those declarations. They need to be stated only once, or the compiler will probably reject them as duplicates. A couple of using directives that no longer serve a purpose can be dropped.

A test should first confirm that the entity compiles with the entity field and the table sharing a name. Beyond that, it should pin down behaviour. Inserting and updating through the entity should copy each listed SubledgerJournalAccountEntry field into the matching record with its value unchanged. That includes AccountingCurrencyAmount, which lands in the matching record's AccountingCurrencyAmount field, not in the entity's separate SubLedgerJournalAccEntry_AccCurrencyAmt field. The test should also check that GeneralJournalAccountEntry still resolves at run time, and that an extension mapping can still override a generated value.